The time-sync test checks that the DDC time-sync auto-fix ends in "Success", but it does not catch an auto-fix message that wrongly says a service was started. Separately, the -stepcheck tests for steps 5–7 tie the suite to exact step numbering and log wording. The test file should check the auto-fix message properly and stop depending on that numbering.

Today the test for VDADDCTimeSyncCheck runs the health check and takes the record. It asserts that Result is "Failed" and AutoFixResult is "Success", and that AutoFixMessage contains "The command completed successfully.". It then confirms that Invoke-VDADDCTimeSyncCheck passes. Nothing stops the message from also claiming that a service was started. In this fixture that text would probably be wrong, so I add a DoesNotContain check for "service was started" to catch a misleading auto-fix message.

The theory StepCheckRunsTheStepsUpToTheControllerStep runs "-stepcheck" 5, 6 and 7. It then looks for exact "Step N: ... End. Test Passed." lines after the last "Obrotro Health Assistant v" banner. That ties the suite to step numbering and log wording that other test files are also moving away from, since the similar firewall stepcheck test is being dropped as well. I remove the theory rather than rewrite its expected lines. The time-sync check is still covered directly through the cmdlet.